The weekly challenge mishandles two things. First, if the stored week is earlier than 52 and a new year has since begun, nothing is reset or recorded: the challenge should restart, pay no prize, and store the current week. Second, the countdown label shows one hour and one minute more than actually remain. At 10:15:30 on the first day of a challenge week it reads "6D 14H 45M" where "6D 13H 44M" is correct.

In both week-checking paths of WeeklyChallenge, the year-rollover branch covers only specific stored weeks, such as 52 and 53. Any other earlier week falls through with no action. Challenge values are never restarted, WeekCounter is never advanced, and "fbscoreWeek" is never saved, so the same stale state is probably re-examined on every launch. I will add a final else to that branch in both places. It calls RestartChallengeValues, calls WeekCounter(1) and stores the client week, and it gives no reward because those weeks are too old to pay.

The timer fault is in CalculateRemainingTime. As its comment says, the remaining seconds, minutes and hours each fall between 1 and 60, so the == 60 checks fire only when a value is exactly 60 and otherwise nothing is borrowed. That is why the label is an hour and a minute too high. Once a second has ticked, the minute is only partial, so the minute borrow should happen whenever seconds remain; the hour borrow should happen whenever minutes are below 60. The comment needs rewriting to match. For tests, I will add a case with stored week 30 and a date in January 2016 that expects 0 coins. I will also update the leaderboard expectations to "6D 13H 44M", and to "6D 13H 43M" after waiting 31 seconds.